The account window opens empty: its Window_Loaded handler does nothing, so users see no account page. It should load the configured account web page already signed in with the current session, so users can view their account without logging in a second time.

Right now Window_Loaded is an empty handler. The window already declares InternetSetCookie from wininet.dll, and it hosts a WinForms WebBrowser inside videoWebBrowser, but nothing ever navigates that browser. I'll read the page address from appSettings AccountUrl. The session token comes from wtFactory, which gets a SessionToken property that passes through exchange.SessionToken. I'll set that token as the ssoid cookie for the URL and then navigate the browser's Child to it. I set the cookie through WinINet before navigating because the WinForms WebBrowser reads its cookies from that store, so the first request already carries them.

Several things can fail here: AccountUrl may be missing, the token may be null, or Child may not be a WebBrowser. I'll catch the exception and log it through wtFactory.Logger.SetLogFunc with the method name, which probably matches how the other handlers log. A failure then leaves the window blank instead of crashing it. A test is hard because of the UI. At most, check that SessionToken reflects the exchange's token, and check by hand that the page loads signed in.